Fireball and similar multi-effect abilities lose follow-up effects when applied by position. A tile already hit by the first effect is skipped by every later effect, so the burn never reaches the bat that the damage hit. Each effect should hit each of its tiles once.

When effects are applied by position, the effect-building method in BattleAbilityBase keeps one affectedPositions list across the whole loop over GetAbilityEffects(). Fireball's first effect, the damage, records the bat's tile. When the second effect, the burn, reaches that tile, the shared list says it is already taken, so its TargetList comes out empty. The list exists to stop one effect counting a tile twice. Nothing calls for blocking tiles between effects. I'll create the list inside the loop, once per effect. That keeps the no-duplicates guarantee within an effect and lets each effect reach the tiles it covers. Dropping deduplication altogether would bring back double hits within a single effect, so I'm not doing that.

Abilities default to unit apply type, so the test needs a Fireball copy built from its StaticData with AbilityEffectApplyType set to Position. The property probably has no public setter, so I'll set it through reflection. Aimed at the bat's position, every predicted effect should list exactly the bat.